When the new-item box is unticked and a CSV updates only one half of a price pair, such as the selling price without its tax-included price, the other half keeps its old value. A product updated to 250 still shows the stale tax-included 220. The stored pair goes out of step. An update should leave both halves consistent. Columns the CSV does not carry, and pairs it does not touch, should stay untouched.

Right now subXml_to_項目Data sets gobjSyohn.mbln有効 only for the columns the CSV carries, and the update writes only flagged columns. So with just 売価 in the file, UKIN becomes 250 while UKINS keeps its old value. SubudtSyohn_To_gobjSyohn probably already works out the partner value. The problem is the flag: the partner column is never written. I will widen the flags after the item loop so that each price pair (indices 33/34, 35/36, 37/38, 39/40, 42/43, 44/45, 47/48 and 49/50) is marked on both halves whenever either half is marked. I prefer this over special-casing the write, because it keeps the rule in one place and leaves the computation where it already is. A pair with neither half flagged stays unflagged, so unrelated prices are still left alone.

The existing test should pin this down. After the update, UKIN is 250 and UKINS becomes 275 instead of staying at 220. DKIN 120 and DKINS 132 stay unchanged because the cost pair is absent. Only one row is written, and the new row is still skipped. I also give the CSV a 部門 column, probably because the partner calculation relies on it. I still need to confirm that.